Two spots in DrumGameController are hard to read. The pool factory lambda names its parameter NoteContainerPrefab, which looks like a serialized field rather than whatever prefab the pool passes in. The timing window uses the bare literal 1.3333334f instead of showing that it is 80 bpm.

Behaviour should stay exactly as it is. Only the intent should become obvious to the next reader.

The pool's factory lambda is written as NoteContainerPrefab => Instantiate(NoteContainerPrefab). Its parameter is named like one of the serialized prefab fields, so a reader could think it closes over a field. It actually gets whatever prefab InitializePool hands the pool in Start. Calling it original, the same name Instantiate uses for that argument, makes the data flow plain and avoids any field-name confusion.

In allowedTimeOffset, 1.3333334f is the speed at 80 bpm. The doc comment says so, but the literal doesn't. Writing 80f / 60f keeps the value in the code itself, and the compiler folds it to a constant. It should come out as the same float, so the window stays 0.2 at 80 bpm and 0.16 at 120 bpm. A quick test could pin allowedTimeOffset to those two values to confirm nothing shifted. I'm not pulling the 80 into a named constant. Any other tempo references in the project probably deserve a look, but that's separate.